The XML plugin's action dialogs have no automated tests. Some of them refuse OK by showing a modal message box, and a test that clicks OK there simply blocks. Tests need a way to click OK, dismiss that message box, and check what it said.

The test helper module can already find controls and click buttons, and Click(parent, "OK_Button") calls PerformClick. When the form's OK handler validates input and calls MessageBox.Show, that call runs its own modal loop. Control does not come back to the test until someone closes the box. So I can't close it after the click. The closing has to happen from inside the modal loop, and a WinForms Timer does that, because its Tick is pumped by the message box's loop. On each tick I look in Application.OpenForms for a visible form that is not an ActionForm, stop the timer, and close it.

Reading the text is harder. Under Mono the box is a MessageBoxForm and keeps its text in the private field msgbox_text, so I read that field by reflection. If the field isn't there, or no box ever appears because OK was accepted, the helper returns Nothing. The test then asserts either the refusal text or Nothing. I dispose the timer afterwards so it can't fire into a later test.